The scripting helpers for DHCP relays and DHCP servers no longer build against the current network configurator libraries. The wizard step enums for both wizards have new member names, with some older steps merged into one, and the Option 82 reforward policy enum has renamed its "leave unchanged" value. Every script that creates, modifies, retrieves or configures a DHCP relay or server depends on these helpers. I want them to build again and keep working the same way from the script author's side, with the same commands, the same arguments and the same fallback when a policy name is not recognised.

Today the relay helpers set `DHCPRelayWizardStep.Configure` before the first round trip in the create path. They set `Options` after it, and `Summary` when they look up an existing relay by `CreatedProtocol`. The server helpers work the same way with `DHCPServerWizardStep.SelectNode`, `Configuration` and `Summary`. The Option 82 setter passes `DHCPRelay.ReforwardPolicy.ReforwardUnchanged` as the default to `GetEnum`. None of these names exist in the updated configurator types. The step enums now offer `InitializeDHCPRelay`/`CreateModifyDHCPRelay` and `InitializeDHCPServer`/`CreateModifyDHCPServer`. The policy's pass-through value is now `Keep`. The companion helpers for PIM, VLAN tag conversion, MAC table and LM/DM follow the same pattern, so this is one library-wide rename.

The mapping for the initial step is one to one. `Configure` becomes `InitializeDHCPRelay` and `SelectNode` becomes `InitializeDHCPServer`, since both are the step sent in the first round trip of the create path. Everything else maps onto the single create-or-modify value. That covers `Summary` in `RetrieveDHCPRelay`, `RetrieveDHCPServer`, the modify helpers and the standalone retrieve blocks, and it also covers `Options` and `Configuration` after the round trip. So in the modify paths the handler is set to `CreateModifyDHCPRelay` (or the server equivalent) before `TakeWizardStep` and again after `LoadWizardData` and `IsModifying = true`. The second assignment now writes the same value again. I keep it anyway. `LoadWizardData` probably overwrites the step with whatever the server returned, so setting it explicitly afterwards keeps the context in a known state for the pool, option and boot commands that follow. Removing it would rely on server behaviour I haven't checked.

The code suggests another route: a small translation layer or local aliases that keep the old names alive inside the script project. I don't want that. The enums belong to the configurator assemblies, and an alias layer would hide the fact that several old steps are now one. The PIM, VLAN and MAC-table helpers are being moved to the new names directly, and doing the same here keeps the code base consistent. Direct substitution also means a future rename breaks the build loudly instead of silently.

The policy default needs care. `GetEnum<DHCPRelay.ReforwardPolicy>(policy, …)` falls back when the text matches no member name. After the rename, a script that literally passes "ReforwardUnchanged" no longer matches anything and lands on the fallback. Because that fallback is now `Keep`, the old spelling probably still results in the pass-through behaviour. Scripts using the other policy names depend on whether those members were renamed too, and I still need to check that in the enum.

Several comments still describe the Summary, Options and Configuration steps. They no longer match the enum names. They are harmless for the build, but they will read oddly, and I should bring them in line when I touch those methods again. The other DHCP-related call sites in the project also need a look for any remaining references to the old step or policy names.

A test should first pin down that the helpers compile against the new assemblies. Beyond that, it should run a create-relay, set-option, modify-relay sequence and a create/modify/retrieve sequence for a DHCP server. It should assert that the step stored in `Context.WizardData` after each helper is the create-or-modify value, and that the initialize step is the one sent in the create round trip. For the policy parser, it should check that an unknown string and the old "ReforwardUnchanged" text both yield `Keep`.